Links built from the site's base address come out with a doubled slash, because the base ends in "/" and callers then append "/forms/...". The base address should come without the trailing slash so concatenated links are clean and consistent.

Right now f_str_sitioWeb joins the scheme-and-host part of the request URL with VirtualPathUtility.AppendTrailingSlash(ApplicationPath). That always ends in "/". The callers I expect to use it add their own "/forms/..." suffix, so the result is "//forms/..." whether the app runs at the site root or under a virtual directory. I could change every caller to drop its leading slash. It is simpler to fix the one place that builds the base, so the function's contract becomes "no trailing slash." Using ApplicationPath.TrimEnd("/"c) does that. At the root, ApplicationPath is "/", and trimming gives just the authority. Under a virtual directory it gives "/app".

The summary comment needs updating to describe the new contract. I still need to check every caller of f_str_sitioWeb to be sure none relies on the trailing slash by appending a path without a leading "/". A test should pin both cases: at the root the result equals the authority with no trailing slash, and under a virtual directory it ends in the directory name with no "/".